The template collection's serialized form should begin with a version marker. Today the collection's Read and embedded-read methods go straight to reading the template list without consuming that version value, so the stream falls out of step. Callers, including attribute code, also want simple lookups by numeric id, by TIN, by TIN plus name, or by name alone, including attribute-named forms, without having to learn the existing FindOrAdd* method names.

Right now Read calls reader.ReadList<ValueTemplate>() and the embedded variant calls reader.ReadEmbeddedList<ValueTemplate>(). Both assume the template list starts at the reader's current position. If the format now puts a version ahead of the list, both paths need to consume it first with reader.ReadVersion(). I'm not branching on the value yet, just keeping the stream aligned. I still need to check that the matching write paths emit the version in the same place; otherwise round-tripping breaks. A test should write a collection, read it back through both the plain and the embedded path, and confirm the templates match and anything serialized after them still reads correctly.

For lookups I'm adding thin expression-bodied wrappers over the existing methods rather than new logic. GetTemplate(int) maps to FindById. GetTemplate(tin) maps to FindOrAddLiteral, GetTemplate(tin, name) to FindOrAddByName, FindTemplate(name) to FindOrAddByNameOnly, and FindTemplate(tin, name) to FindOrAddLiteralNamed. The GetAttrTemplate/FindAttrTemplate names simply delegate to those. Callers should know that the string-based "Get" and "Find" forms may add a template when none matches, because the underlying methods are find-or-add, so a test should pin that behavior down.